The workflow-selection context menu in the Cyneza Select Workflow Grasshopper component casts the menu to a WinForms ToolStrip before appending items. Remove that WinForms dependency so the menu builds through Grasshopper's own menu helpers and works wherever the override's menu type is used.

AppendAdditionalMenuItems returns early when there are no workflow names. Otherwise it appends a separator and then one item per name in _workflowNames, checking the one matching _selectedIndex. For both the separator and the items it explicitly casts `menu` to System.Windows.Forms.ToolStrip before calling GH_DocumentObject.Menu_AppendSeparator and Menu_AppendItem. The cast ties this code to WinForms. If the parameter type in the override signature is not a ToolStrip, the cast probably fails to compile or fails at runtime. I still need to confirm the exact parameter type.

The fix is to pass `menu` straight through. The Grasshopper helpers probably have overloads that take the menu type this override receives, so no cast is needed. I won't add a runtime type check or a conditional cast, because that would only hide a mismatch. The per-item `index` copy and the click handler stay as they are. A test should check that the menu gets a separator plus one entry per workflow, that only the selected one is checked, and that clicking an entry updates SelectedIndex.